The client print forms no longer build against the reworked model: looking up a doctor by code is no longer done through the doctor model itself, and the model enumerations have moved or been renamed. These print forms must keep showing the ordering physician exactly as they do today.

This print routine resets `pr.xpos` and `pr.ypos` to zero. It then creates an empty `Doctor` model only to call `GetDoctorByDoctorCode` with `_req.OrderingPhysician`, and reads the result into a `MiteTec.Model.Doctor`. The lookup now belongs to `Doctors`. That keeps the entity as plain data and puts the by-code query on its own type. I could leave a forwarding method on `Doctor` to avoid touching callers. But that keeps the coupling the rework removes, and there are only a handful of call sites, so I switch each of them to `new Doctors()`. The returned type stays `MiteTec.Model.Doctor`, so the rest of the routine is untouched.

I also add an `Enumerations` alias for `MiteTec.Model.Enumerations`, matching the sibling print form. Enum references written as `Enumerations.X` should then resolve to the model's enums, probably without clashing with other names in `MiteTec.Business.Client`. The same sweep has to cover the other print files. That means the remaining `Doctor` lookups plus the renamed members: `DermatoPathology`, `SurgicalPathology`, `CabBill` and `AOEDataType.Date`. A test should check that a requisition with a known ordering physician code still prints that doctor's details on this form, the same as before.